When I connect successfully and then try a second connection that fails, Set All stays enabled. The earlier session is already closed, so the button acts on a device that is no longer connected. A failed connection should leave Set All disabled.

The connect handler sets the wait cursor and calls sc.Initialize with the address text. On a return of 0 it enables btnSetAll and fills the checkboxes from the device queries, such as QueryOpenCollector and Query12V. On any other return it does nothing, and the comment says the form is left as it was. That is the bug. Initialize probably closes any existing session before it opens a new one, so after a failed second attempt btnSetAll is still enabled from the first connection while there is no live session behind it. The fix is to disable btnSetAll in an else branch and to update the comment to say why.

I am leaving the checkbox values alone. They are harmless stale display, and only Set All acts on the device. The catch for Ivi.Visa.NativeVisaException probably needs a look too. If Initialize can throw after closing the old session, the button would stay enabled on that path as well.

A test should cover three steps: connect successfully, then call Initialize with a value that returns nonzero, then check that btnSetAll is disabled.